When the code view is printed or previewed, the pass that only counts pages still draws the text onto the surface, because the formatting message is always sent in render mode. Page counting should measure only. The brush used for the page header should also be freed after each page, not left to pile up.

The print routine sends the formatting message with a wParam that is always non-zero, so every call renders, even when the method is only counting pages. The comment already says that zero only measures. The fix is to choose the wParam from the calculatingPages flag: zero while counting, one while printing for real. The return value is the next character index, which callers loop on until it reaches TextLength. Measuring returns that index too, so the counting loop should still end in the same place and give the same page count. A test should check that counting pages does not draw anything and that the page count is unchanged.

When a header is drawn, a brush is made inside the header block, used for DrawString and then dropped. I dispose it at the end of that block, once the header is drawn. This matches the wider cleanup of Pens and Fonts in the print helpers. A using block would also work, but a single Dispose keeps the change small.